The panel builders each hand-roll the same pieces: a scrolling list with its grid and hidden holder for removed rows, a cached prefab built in asset mode, and the screenshot-mode slide-out for field buttons. The ranking panel has drifted from the others. Its list sits at a different offset, it keeps its own background sprite, and its tabs are ordinary buttons with no target, with the click handler bolted on afterwards. I want the ranking panel built like the almanac and upgrade panels, so that its list, tabs and item prefab behave the same way and later fixes only need to be made once.

Right now the ranking panel's Build makes a UIScrollView at (0, 380) under the content and a vertical UIGrid with cellHeight 90 inside it at the origin. It stores both in scrollView and grid, then creates the hidden "RankingDeleted" object under main for DeletedChildrens. The almanac and upgrade panels do the same steps with different names and heights, but they leave the scroll view at the origin and put the grid at (0, 400). The ranking panel also adds a "panel_back" background sprite that the other two panels do not build. ItemPrefab repeats the guard the others use: return the cached item, otherwise set EnginePlayer.CreatingAssets, build, and restore the flag in a finally block. This file also holds the Hider helper, which the almanac button duplicated inline.

I'm moving that shared code into SceneKit. ScrollList takes the owner, the content, a prefix and a cell height. For the ranking panel it yields "RankingScroll", "RankingGrid" at (0, 400) and "RankingDeleted" under the owner, so it keeps the old names and cellHeight 90. Asset takes a ref to the cache and a builder, and keeps the flag save and restore in one place. Hider moves to SceneKit unchanged, so the almanac can call it too. A plain static Hider in RankingPanel would also work, but it isn't a ranking concern, and callers should not have to reach into another panel for it. With ScrollList, the ranking list's origin moves from the scroll view at 380 to the grid at 400, so the rows shift by 20. I accept that in exchange for matching the other panels.

I'm dropping the background sprite, since no other panel has one. For the tabs, building them through Button with a null target and null method and then adding a second handler through On is awkward. It probably leaves a dead entry or depends on how Button treats nulls. Instead I'll make the scRankingTab at (x, 560) and use OnTap, which adds a UIButton whose only onClick handler is WhenClicked. I'm also removing the explicit item.Content = item.gameObject in the prefab. That needs a check of scRankingSingleItem, to see whether anything reads Content and expects it set.

Edge cases: the Asset builder runs again after EnginePlayer.ResetAll destroys the cached prefab, because Unity's null check treats the destroyed object as null. CreatingAssets has to come back to its previous value even if building throws, and nested asset builds must not clear it early. The lambda returns the item instead of assigning the field, so the assignment happens only in Asset. The remaining UpgradePanel and Almanac callers get the same treatment, and any other file still calling RankingPanel.Hider needs to be pointed at SceneKit.

A test should build the ranking panel and check several things. scrollView, grid and DeletedChildrens are set; the grid is vertical, with cellHeight 90, at local (0, 400); and RankingDeleted is inactive. Each tab's UIButton should call WhenClicked exactly once. ItemPrefab should return the same instance on repeat calls and a fresh one after ResetAll, with CreatingAssets unchanged afterwards.